The summaries on the Mesh and SkeletonAnim structs explain their byte offsets (+100 for extra frames, +56 for translation keys) by saying "the form code reads" them there. This ties the data types to one caller. The docs should instead state that these offsets follow the native layout.

Both structs use sequential layout with Pack = 4. Their field order fixes where the extra frames of a Mesh land (byte +100) and where the translation keys of a SkeletonAnim land (byte +56). The offsets matter because the structs must match the native layout. The current summaries give a different reason: the form code reads those bytes. That explanation is probably becoming out of date, since the other files in this change likely stop the form code from reading raw offsets. I am rewording the two summaries so they keep the numbers and name the native layout as the reason for them. I am not dropping the offsets, because anyone reordering fields needs to see that they are fixed.

The layout itself stays the same; only the comments change. A worthwhile test would use Marshal.OffsetOf to pin the frames field of Mesh at 100 and the translation-key field of SkeletonAnim at 56. Then a field reorder fails loudly instead of silently breaking interop.